Navigation targets are passed as raw string literals like "Home", "SignIn" and "TicketList" at many call sites across views, view models and services. A typo silently breaks navigation and renaming a view is error-prone. Route keys should be defined in one place and checked by the compiler.

Today this tools view's dispose-and-leave path stops _searchTimer, invalidates the running search and then calls NavigationService.Instance.NavigateTo("Home", null). The same literal keys are repeated in BackBtn_Click handlers, the shell's startup navigation, menu view models, the notification service and the ticket and file view models. Nothing ties those strings to the registered views, so a mistyped key compiles fine and only fails at runtime. I want one shared set of named keys in PelsaRix.Client.Services, such as ViewKeys.Home, ViewKeys.SignIn and ViewKeys.TicketList, and every call site switched to them.

Each key has to keep exactly the old string value so registration and lookup behave as before. A per-view enum would need the NavigateTo signature changed, which is a wider change. This file names the service by its full path, so it needs a using for PelsaRix.Client.Services for ViewKeys to resolve. A test should check that each key matches a registered view.